The attendance stamp class is now named IxbenixsStamp, but the game event popup's attend button still checks MaldivesStamp. The check that decides whether stamp data exists has to read the current attendance stamp class. Otherwise the attend flow is tied to a name the stamp class no longer has.

OnAttendClick in UIGameEventPopup first checks MaldivesStamp. It looks at Available, at Instance.stampInfo being null, and at Instance.stampItems being null or empty. If any of these holds, it shows the common popup with the Popup_Event_NoneAttendGuide title and description. The stamp class, though, is declared as IxbenixsStamp, and it now derives from MaldivesBase<IxbenixsStamp>. The attend check therefore refers to a class name that no longer matches the stamp class. UIStampPopup, UIStampListItem and SelectMatchMode move to IxbenixsStamp at the same time, so this popup needs the same treatment.

I keep the fix to a plain rename. The four conditions stay in the same order and the guide popup call is left alone, so the behaviour should not change. I could instead add a shared helper like UIStampPopup.CheckClosePopup, which holds the same checks. That is a separate refactor, so I leave it out. I should still search the project for other MaldivesStamp references before building. A test should confirm that the guide popup appears when Available is false or when stampItems is empty.